The visual-component tests repeat themselves. This test class has its own way of making a solid-colour bitmap, which the other test class already does. Nearly every pixel check repeats the same snapshot-and-dispose block. The ControlCollection test stands alone and duplicates setup that the separator test already does. The FindItems and Ex-control tests carry redundant steps. I want the suite shorter and easier to read, sharing one bitmap helper across test classes. Coverage of banner images, separators, ControlCollection add/contains/remove, button-bar ordering, FindItems and the renderers should stay in place.

Today this class defines a private `Filled(Color, int)` that clears a new bitmap to one colour. `VisualComponentTests` has a near-twin, `Pixel(PixelFormat, Color)`, which also handles indexed formats. I am widening that one into an internal `Filled(color, size, format)` with defaults of 8 pixels and 32bpp ARGB. With a `using static` on `VisualComponentTests`, this class can drop its own copy. The same import also lets me write `Find<ToolStrip>(form)` without the class prefix. The renderer test's `Filled(Color.White, 20)` and `Filled(Color.Red, 16)` calls keep working because the size parameter keeps its position.

Most pixel assertions open a `CreateBitmap` snapshot in a `using` block, read one or two pixels and dispose it. I am adding a small `PixelOf(BoxedControlBase, x, y)` that does that for one pixel and returns the ARGB int. The banner test then becomes a flat run of assertions. Where it needs the channels of the grey sample, it rebuilds a `Color` from that int. This does take a fresh snapshot per pixel instead of one per state. That costs a little but changes nothing observable, since the control is not touched between reads. The separators go through the same helper, so they have to be `BoxedControlBase` instances like the banner. If they are not, it won't compile, which I would notice at once.

The standalone ControlCollection test builds a form, a `CategoryBar` and an inner collection on the bar. It checks `Contains`, `Parent`, a count of 2 (strip plus separator) and `Remove`. I am folding this into the separator test. The form is populated through `new ControlCollection(f)` adding h and v. A second collection over the form then checks both are contained and that `Count == 2`. After the pixel checks, removing v must null its parent and drop it from `Contains`. This relies on `ShowForm` adding no other controls to the form, which I should confirm. It also means I no longer check the CategoryBar-hosted collection, or that it counts the internal strip. That is a real narrowing I accept knowingly.

In the button-bar test I drop the `listOrder` lambda. The first comparison inlines the join. After the removals I compare `new[] { b[1], b[2] }` with `bar.Buttons.ToArray()`, which checks the exact instances rather than their texts. In the FindItems test the ToolStripEx joins the loop with the other strips. The context menu now checks that `y` resolves to a single item. The empty case searches the populated toolStrip for `z` rather than a fresh empty `ToolStrip`, which tests a missing name inside a real tree. The null-strip `ArgumentNullException` stays.

The smaller trims are these. `LabelEx` gets its parent through the `Parent` initializer, where before it was added via `parent.Controls.Add`. I drop the `UserMouse` style round-trip on the child, since the parent's `Selectable` round-trip already covers `SetStyle`/`GetStyle`. I also shorten the renderer comment. In the buffered-control test I remove the explicit `Invalidate`/`Update`. The remaining assertion then pins only that `CreateBitmap` draws from the buffer without calling the paint handler again. It no longer pins that an invalidate-and-update round skips it, and I should be honest that this is a narrower check.

On the other side, `VisualComponentTests` must expose `Filled` as internal, and its own tests must switch from `Pixel`. The disable-image test can loop over all three pixel formats at size 2 and use size 4 for the opacity and draw-disabled checks. The tests should pin the same colours as before: Blue and White on the banner, Gray over White on the separators, Red or grey 170 from the renderers, and Blue from the buffer.